A scoreboard frame that the decoders refuse stays at the head of the serial buffer. This happens when a frame has a bad end byte, a field that will not parse, or a dropped byte. Every later call looks at the same bytes again, so the good frames behind it are never decoded. A damaged frame should be dropped so decoding picks up again at the next good frame.

Today each decoder (Daktronics, OES, OES2, OES3, Whiteway and the others) checks the start and end bytes at fixed offsets. For Daktronics that is byte 0 equal to 1 and byte 51 equal to 4. The frame is removed with RemoveRange only after every field is decoded. A mismatch returns false with the buffer untouched, and so does an exception caught at the end, such as ToInt16 throwing on a non-numeric field. The comments even say so. When a frame loses a byte, the end check lines up with the wrong byte forever, and the buffer stalls. I will not scan ahead for an end marker. Instead, after a refusal, I drop just the leading byte when it is that protocol's start byte (1 for Daktronics, 2 for the OES variants, 170 for Whiteway). The next call then realigns on the next start byte. Dropping only one byte means a good frame that starts right after a short one is not lost. The comments that promise the frame stays put need rewording.

The tests should check that a frame with a bad field returns false, and that a good Daktronics frame decodes on the next call. The second case takes a frame with one byte cut out and puts a good frame after it. The first Decode call returns false. A follow-up Decode with no new bytes must succeed with seconds 29. That shows the stale start byte was dropped and the frame behind it was found, for both Daktronics and Whiteway.